UpgradeStudio and the shared Fred libraries no longer build against the current dependencies. The Unity container has moved from the Microsoft.Practices.Unity namespace to the newer Unity package. The Dragon settings library has reorganised its registry settings type. Several other referenced namespaces and enum members have been renamed or dropped. The projects need to compile again with container registration and bootstrap behaviour unchanged.

The bootstrapper here imports Microsoft.Practices.Unity and Velledex.Dragon.Utility.Settings.RegistrySettings, and it declares a local of type RegistrySetting before registering an UpgradeBootstrapper instance. After the dependency upgrade neither namespace resolves. The newer Unity package splits its types across Unity, Unity.Injection and Unity.Lifetime. The settings type is probably now RegistrySettings under Velledex.Dragon.Utility.Settings, but its members still need a check at the places where registrySetting is used. I'm adding only the Unity namespaces this file needs for injection constructors and lifetime managers. That is better than aliasing the old namespace, which would hide the move and break again later. The ordering comment about running the upgrade bootstrap before the host process manager is registered stays as it is.

The same upgrade touches other files. Their Unity usings need swapping, and renamed messaging and status namespaces need updating. I also need to disambiguate Content, ISettings and ILogger with aliases or full names where the new references add clashing types. Comparisons against ContentType.OperatingSystem must become ContentType.OS. A good check is that the container still resolves the same services after bootstrap, for example that UpgradeServiceManager resolves with its receiver.